The agent source file in TorveNor.ServiceLayer.Agent, along with several neighbouring files in the service layer, carries a long list of using directives for namespaces it no longer draws on, such as Reporting, Subprocesses, GenericLink, History, Security and FormTypes. This clutter hides the file's real dependencies and ties it to namespaces that are being reorganised. Please trim the imports to what the file actually needs, without changing its behaviour.

The file under TorveNor.ServiceLayer.Agent imports about two dozen TorveNor.ServiceLayer namespaces. They cover actions (Reporting, Utility, GenericLink, Subprocesses, Events, Security), remoting data objects, decision and security data types, and services such as History, StepList, FlowState, SecuredResource, FormTypes and ApplicationHistory. As far as I can tell, the code in the file only needs TorveNor, TorveNor.Data.ORMapper, TorveNor.ServiceLayer, Actions.Common, Utilities and Services.Folder. The rest are leftovers. They also matter now because the generated proxy types are being regenerated and moved. For example, BaseActionType is now referenced as TorveNor.ServiceLayer.Actions.BaseActionType, and ActionCategory is no longer generated. So stale imports may soon point at namespaces that have thinned out or disappeared.

I'm only deleting directives, not adding aliases or fully qualifying names, because nothing in the file should depend on those namespaces. If something does, the compiler will say so. The edge case is extension methods or ambiguous type names that quietly resolve through one of the dropped namespaces. I'll still check that a name used from Services.Folder or Utilities doesn't now resolve differently. The other agent and CommonActionServiceClient files need the same cleanup. The real test is that the solution builds cleanly and the existing agent tests still pass.